Web authentication parameters signed with a participant's or user's digital certificate cannot be turned into a principal. Resolving a principal from the certificate ID and signed token always yields nothing, and the check for whether the parameters are valid reports success whatever was supplied. The marker string produced by GetWebAuthParams should be accepted only when it names the stored certificate's thumbprint and is signed by that same certificate. Its owner, a participant or else a user, should be returned. The validity check should follow that result.

Right now GetIPrincipalFromWebAuthParams(int, string, string) returns null unconditionally, so no certificate owner is ever resolved. CheckWebAuthParams calls the token-reading overload and then returns true without looking at the result. The two disagree: the check passes while the principal is absent. I want the check to return tmpPrincipal != null, so it depends entirely on the verification in the three-argument method.

For the verification I follow the format GetWebAuthParams produces. The signature argument is base64 of Windows-1251 text with exactly two CRLF-separated lines, "CertificateIdentity: " followed by a base64 thumbprint and "Signature: " followed by a base64 detached CMS. I load the DigitCertificate by ID through GlobalProcessor.CommonProcessor and return null if it or its RawData is missing. Then I compare the decoded thumbprint text case-insensitively with certificate.Thumbprint. I decode a detached SignedCms over the thumbprint bytes and call CheckSignature(true), which checks the signature value but not the chain. Because of that I also require exactly one signer whose certificate bytes equal the stored RawData, which ties the signer to the record rather than to any valid certificate. Only then do I load the owner, trying Participant first and falling back to User.

Malformed input must give null and not an exception. Bad base64 raises FormatException and a broken CMS or signature mismatch raises CryptographicException, so I catch those two and return null. A wrong line count or wrong prefixes also return null. Tests should cover a correctly signed marker for a participant certificate and for a user certificate, a thumbprint of a different certificate, a signature by a different certificate, garbage base64, an unknown certificate ID, and CheckWebAuthParams agreeing with the principal result in each case. Whether every caller of CheckWebAuthParams copes with it now returning false still needs a look.